On Mono, the grid test that loads a log and then checks the displayed rows sometimes fails. A later row can arrive before an earlier one, or RefreshCompletedEvent can fire before the last row. The test should pass reliably on Mono, whatever earlier tests ran before it.

The test adds the grid to a form, calls form.Show(), and immediately calls grid.Update(log). It then pumps Application.DoEvents() with short sleeps until RefreshCompletedEvent sets done, or until 500 iterations pass, and then reads the rows of dataGridViewMain. At the moment Update starts, this thread still has pending window messages from showing the form, and probably also ones left over from earlier tests' windows. Mono reads all of these into the same queue that receives the loader's row reports and its completion. When that queue has to grow, it can reorder what is waiting. A later row then gets handled first, or the completion arrives before the final row.

The fix I'll make is to drain the pending messages before starting the load. I'll pump DoEvents a fixed ten times with 10 ms sleeps, using the same style as the existing wait loop, and only then call Update. This keeps the queue small when the loader's messages start to arrive. Changing the grid's production code for a Mono queue quirk seems unjustified, so the fix stays in the test. A comment will explain why the pre-pump exists, so nobody removes it later. The existing assertions on row order and count remain the check.